Exporting a machine's events to CSV fails when the machine name contains a character that is not allowed in a file name, such as "/" in "Cell 1/2". The export should still succeed for such machines, and the file should be written inside the chosen directory.

Right now ExportEventsCsv takes the machine name, or the id as a string if there is no record, and puts it straight into the file name, obmeto-events-{name}-{timestamp}.csv, which then goes through Path.Combine with the target directory. The existing comment already admits that invalid characters make the write fail. A separator is worse than failing. "Cell 1/2" turns the name into a subdirectory path that does not exist, or could point somewhere outside the directory the user picked. I'll replace every character from Path.GetInvalidFileNameChars with '_' before building the path. That keeps the name readable. Throwing an error instead would block a legitimate machine.

GetInvalidFileNameChars covers separators on every platform, including '/' on both Windows and Unix. The fallback id string needs nothing, but passing it through the same step does no harm. Names that differ only in invalid characters can now map to the same file name, and the timestamp probably keeps those apart. The test adds a machine named "Cell 1/2", exports it, and asserts that the directory of the returned path equals the target directory.